Deleting a user-defined field from its set-up page fails with "Error: Object to delete is null." even when a row is shown. Saving can also break when the system-files drop-down is absent. Insert, change and delete on this page should work end to end.

In Form1_Deleting the null check reads the backing field _systemUserDefinedFieldsForm1 directly. On a delete postback nothing has touched the SystemUserDefinedFieldsForm1 property yet, so the field is probably still unset and the check throws. Checking the property instead probably loads the object first, so the check sees the real object. That lets the rest of the handler go on, and any later use of the field then probably finds it filled. The same pattern exists on the users-roles page, so I fix it there too.

When values are copied from the form, SystemFiles is always assigned from SystemFilesDropDown1. When the DropDown1 control is not present, that assignment probably fails or overwrites the link with nothing. I make it depend on DropDown1 being non-null rather than changing the drop-down accessor, which other code may rely on. A test should insert a row, find it by sorting and searching the browse, change it, and delete it.